Several test fixtures each build their own stabilometry graph and limits-of-stability graph by hand, and each keeps a private copy of the same helpers for adding an axis graph with a ±10 range and attaching named series to it. The copies have already drifted slightly: the direction loops are written differently, and one helper takes a range while the others hard-code it. I want that wiring defined once, where all test fixtures share it, so that a change to how these graphs are built only has to be made in one place.

This fixture builds detail screens for the analysis views. For each stabilometry condition it finds the StabilometryGraph child, adds a WMG_Axis_Graph with x and y from -10 to 10 using a private Axes helper, and sets "_series" to the "Path" and "Ellipse" children. For the limits view it builds "Lines" with series "Direction1" through "Direction8", and "Points" with "Pass" and "Fail" series. It then sets _lineGraph, _pointsGraph and the two points series. At least two other fixtures repeat this setup through their own private Graph and Series helpers. One of those fixtures takes a range argument, and the others hard-code 10.

I'll move the helpers into the shared test base class that already holds Child and Set. There I'll add one wiring method per graph type, plus protected Graph(go, range) and Series helpers, and call those methods here and in the other fixtures. Making only the axis helper protected would still leave the series names and field assignments copied in each place, and that wiring is exactly what has to match the component's serialized fields. The base class will need a using for Assessments so it can reference the graph types. After that, the local Axes and Series definitions here go away, and so do their counterparts in the other fixtures. Leaving a private Series in a derived class would hide the inherited one and could quietly diverge from it.

The behaviour has to stay the same. The range is still 10. The direction names still run 1 to 8, which the different loop forms all produce. The "Lines" and "Points" children are still created by name under the graph object. The existing screen tests that render these graphs act as the check, and they should pass unchanged.